The first scene downloads asset bundles with no visible feedback. The player can't tell whether the download is progressing, and a failed download leaves them on a silent screen. The start scene should report which file is downloading and show any download error message, staying on that message after a failure.

Right now GameStarter, when bundleAddress is set, calls DownLoadAllAssetBundles on the AssetBundleManager singleton with a callback that starts the LoadData coroutine. Nothing listens to the download itself. If it fails, LoadData probably never runs, and the player has no idea why. AssetBundleDownloader already has a static progressListener of type AssetBundleDownloadListener, so the simplest route is to have GameStarter implement that interface and register itself just before starting the download. That's less work than threading extra callbacks through the manager.

OnStartDownload logs the file name with current/total through DebugUtil.Log. OnProgressDownload stays empty for now because there is no progress UI yet. OnError shows the message through NotificationPopup.Instance.PopupWithNoButton, so there's no button and the screen stays on the error, which is the intended behavior. The needUpdate flag goes unused for now. Because progressListener is static, I still need to check whether anything resets it. A test should confirm that an error shows the popup and that LoadData does not proceed.